The interop wrappers dereference unboxed native pointers through a redundant intermediate void-pointer cast before reading the value, which clutters every getter and obscures what is actually being read. Remove that extra cast so the reads are plain, consistent and easier to review, with no change in behaviour.

In the EosPluginValidator, both the static EosDllPresent getter and IsSuspiciousName call il2cpp_runtime_invoke, raise any native exception, and then read the boxed bool by casting the result of il2cpp_object_unbox to void* and then to bool*. The void* step adds nothing. The unboxed pointer converts straight to bool*, so the outer cast alone yields the same address and the same one-byte read. The noise makes it harder to see that this is simply "dereference the unboxed value". I keep the unbox-then-dereference pattern and change only the casts. The values returned, the exception handling and the argument marshalling through ptr stay exactly as they are.

The same redundant casts appear in the sibling wrappers, such as the unbox reads in ParentalRestrictionManager and PS5VoiceChat, the string field reads, and the static-field and write-barrier calls. They should be tidied together so the style stays uniform. Any other remaining occurrences in the project still need a look. There is no new edge case, because the null or zero checks still test against the same zero value. A test only needs to confirm that each getter still returns the same values and that the code compiles cleanly.